The delegate-forwarding code in the base action's OnMeshAnimatorFrame stores the found component in a variable called only `component`, which says nothing about its role. Give it a name that says what it holds, so the forwarding reads clearly, with no change in behavior.

Right now OnMeshAnimatorFrame looks up a component on the animator with GetComponent(typeof(IMeshAnimatorDelegate)). It keeps the result in a local named `component`, checks it against null, then casts it and calls OnMeshAnimatorFrame on it. The comment above says subclasses that override the method call the base to keep this forwarding. The logic is fine. The name is just too generic, and this sits beside other renames in the same pass, such as m_Animator2 and m_Animator3 becoming role-based names and m_DragFlag becoming m_IsDragging.

I'll rename the local to `animatorDelegate` and leave the lookup, the null check, the cast and the call as they are. I could also switch to the generic GetComponent overload, but that is a separate cleanup, so I'm keeping this to a pure rename. The variable is local, so nothing else in the project has to change. OnMeshAnimatorStop may hold a similar local, and that still needs a look. A test should confirm that a frame event still reaches an attached IMeshAnimatorDelegate and that nothing fails when no delegate is attached.